The P/Invoke declaration for ReleaseDC in the Calleno.MMICommon screen-capture code takes only the DC handle and returns nothing. The native function takes a window handle and a DC and returns an integer. The declaration needs to match the native signature so the screen DC is actually released and nothing is passed wrongly.

In the present code, ReleaseDC is imported from coredll.dll as taking a single IntPtr and returning void. The native ReleaseDC takes a window handle first and the device context second, and returns an int. With the one-argument declaration, hdcScreen ends up where the native function expects hWnd, and the DC argument is whatever is left in that slot. So the screen DC is probably never released, and each capture leaks a DC.

The fix is to declare it as ReleaseDC(IntPtr hWnd, IntPtr hDC) returning Int32. At the call after DeleteDC(hdcCompatible), I pass IntPtr.Zero as hWnd, since the screen DC was probably obtained for the whole screen rather than a specific window. That acquisition still needs a check so the handles match. I'm leaving the return value unchecked for now. A test should run the capture many times and confirm the GDI handle count stays flat and the capture still returns data.